The automations service in the agenda no longer builds. Several of its calls use names that no longer match the helpers they depend on: the branch-listing helper, the row-loading helper (which now also takes a cancellation token), and the recipient-parsing result, whose list of valid addresses is referred to by different names in different places. Each call should use the current helper, and every place that reads parsed recipients should read the same list of valid addresses. Branch defaulting, the menu-location message, row lookup and send grouping should keep working as they do now.

When no branch is chosen for a new automation, the service picks a default through its own private `RamaPorDefectoAsync`. That helper returns the lowest `Codigo` among the `Ramas` rows and throws `InvalidOperationException` when there are none. The message that says where an automation sits in the menu calls `RamasAsync(alias)`. `FilaVisibleAsync` calls `FilasAsync(alias)` with no token. The grouping key for sends reads `CuboEnvioAgenda.Destinatarios(...).Emails`. Sibling files read the same parsed result as `.Mails` and `.Lista`, so one type is reached through three names. The build breaks on these mismatches, not on any logic error.

I am aligning the callers with the current shapes. Branch options come from `ListarOpcionesRamas(alias)`, which is what the sibling DTO-building code now uses for `dto.Ramas`. Every recipient read goes through `.Validos`. For the default branch I am dropping the private helper and calling the shared `AsegurarRamaSitios(db)`, so the service does not keep a second copy of that rule. I still need to check that it picks the same branch. The comment above the call says it takes the lowest code and throws when no branches exist. If the shared helper behaves differently, that comment has to change too.

`FilasAsync` now requires a token. `FilaVisibleAsync` has none to pass on, so I give it `CancellationToken.None`. Threading a real token through `FilaVisibleAsync` and everything that calls it would be the fuller fix, but it would spread this work well beyond a build repair. Leaving it for later is acceptable.

Two edge cases need care. First, the grouping key must still lowercase and sort the addresses so that the order they were loaded in does not matter. Switching to `.Validos` changes only which list is read. Whether `.Validos` filters exactly as `.Emails` did still needs a look. Second, the menu message must still fall back to `EtiquetaRamaPorDefecto` when the branch is the default or is not found in the options.

The same renames reach other files. Audience enum members become `Clientes`, `Proveedores`, `Vendedores` and `Usuarios`, and the one-off frequency becomes `UnaVez`. Those files need to compile together with this one. Tests should cover four things. A null `config.Rama` should produce the expected default branch. Two automations whose recipients differ only in case or order should share a grouping key. An unknown branch should produce the default label in the menu message. An unknown code passed to `FilaVisibleAsync` should still return the not-found error.